Guide scripts can already blink the length buttons and start button on the patrol start form, but they cannot blink the start button on this PvP battle form. It should expose its start button as a blinker in the same way, so tutorials can point players at it. Its half-second refresh interval and one-second cooldown tolerance should also be readable elsewhere in the assembly.

Today the form keeps its start button in the private `_startButton` and offers nothing a guide script can use to blink it. The patrol start form exposes a read-only `IBlinker startBlinker`, so I will add a property with the same name and type that returns `_startButton`. Wrapping the button in a `HighlightBlinker` is not needed if the button type already satisfies `IBlinker`, which the return needs. I still need to confirm that the bound widget type implements it. Until binding runs, the property returns null, and callers should expect that.

`_deltaUpdateStartButtonstate` becomes internal, still a const at 0.5f. `_smallestTimeForCompareAccessRatingPvpBattle` is a per-instance field that never changes, so I make it `internal static readonly`. That way other Gui code can reuse the same thresholds instead of copying them. In `_tryStartBattle` I qualify the network check as `global::Tablet.isNetworkAviable`. This makes it resolve to the top-level static class even if a `Tablet` name turns up inside Gui. Whether something now clashes still needs a look.

A test should check that `startBlinker` returns the bound button. It should also check that a start attempt with no network still returns early without showing any message.